The Android push-notification handler has some small readability issues. The local variable for the notification title is called `titleBody`, which is a confusing name. The big-picture style variable is misspelled as `bigPictureSyle`. The image URL is taken from a string dictionary and then needlessly converted with `.ToString()`. I want this cleaned up with no change in behaviour, so the notification code is easier to read and maintain.

When a message arrives, the handler reads the body and title from the notification part, or uses empty strings for data-only messages, and passes both to `SendNotification` along with `message.Data`. The title is held in a variable named `titleBody`. That name suggests a body and sits awkwardly next to `messageBody`, so I'm renaming it `messageTitle` to match. Inside `SendNotification`, the image download builds a `URL` from `data["ImageUrl"].ToString()`. Since `data` is an `IDictionary<string, string>`, the value is already a string and the call adds nothing. The style object is spelled `bigPictureSyle`, and I'm correcting it to `bigPictureStyle` in both the declaration and the `SetStyle` call.

These are pure cleanups. The renames are local, and dropping `ToString()` on a string behaves the same. A missing `ImageUrl` key still throws on the indexer exactly as before, so the existing handling around that lookup is untouched. I'm tidying the other Android files in the same way, for example comparing `SdkInt` against `BuildVersionCodes.O` instead of casting it to int. There is no new behaviour to test. A quick check that a notification with and without `ImageUrl` still shows the right title, body and picture is enough.